When a PST or OST file is exported in the MacMBoxExport tool, the opened source storage is never closed. The file stays locked and its resources stay held after the walk, which breaks later access to that file and wastes memory across batches. It should be released once processing ends.

Right now the code declares pst_OST_PST_FromEml as null, then assigns it from PersonalStorage.FromFile(FileFullPath, false), which opens the file read-only. It reads RootFolder from it and sets folderInfo_WriteBkp to parentFolder, and nothing closes the storage when the try block ends. If the walk throws, the handle is also left open until finalization, if that ever happens. Over a run of many files this probably piles up open handles and keeps source files locked.

I am turning the declaration into a using declaration, so disposal runs on every exit from the enclosing block, including exceptions. A manual Dispose in a finally would need the null-initialised variable and more nesting, so this is cleaner. The comment needs rewording to mention that the file is closed. Before doing this I still need to confirm that nothing uses pst_OST_PST_FromEml or folders taken from it after the block, and that the project's language version supports using declarations. A test should open a file, export it, then open the same path for writing with no sharing lock, including after a walk that fails partway.